Under Mono, when one of the registration dialogs closes (the startup screen, the during-run notice, the registration info screen, or the password entry screen), the application's other windows stay disabled. The user is left with a frozen-looking program and cannot click anything. After any of these dialogs is dismissed, the windows that were usable before it opened should be usable again, and behaviour on .NET should stay as it is.

Right now each of these places builds its form (StartUp, DuringRun, RegInfo, EnterPass), calls frm.ShowDialog() directly, and then disposes it. These forms end by hiding themselves, not by closing. On Mono, a modal form that hides leaves the windows it disabled still disabled, so the caller's windows stay locked. On .NET the framework re-enables them, so the problem shows up only on Mono. I don't want to change how each form dismisses itself, because that would mean touching four forms and their result handling (for example StartUp.UserAction, which is read after the dialog returns). Fixing it once at the call site is less intrusive.

My plan is a private helper, ShowModal, that all four call sites use. Before ShowDialog it records which forms in Application.OpenForms are currently enabled. After ShowDialog returns it sets those forms back to Enabled = True. Forms that were already disabled on purpose stay disabled, because only the recorded set is touched. A recorded form could be disposed while the dialog is open, so each one is checked with IsDisposed first. On .NET the re-enable does nothing because the forms are already enabled. A test should check that, after each dialog is hidden, previously enabled forms are enabled again, previously disabled ones are not, and disposed ones cause no error.